In HDoor, the counter of passes through the door has an unclear name, `mima1`. That name says nothing about what the field counts, so anyone reading the door logic has to trace its uses to learn its purpose. Give it a name that says it counts passes, and keep the behaviour exactly as it is.

Right now `mima1` is a private int that goes up by one on each touch pass in the Update branch that plays the Door sound, hides txt and shows Hei1. It goes down by one in Re2, which re-shows txt, resets TX2 and hides Hei1. At the end of every Update its value is written into re.text. The doc comment already says it counts passes, but the identifier does not, so the cost is only readability. I'm choosing `passCount` because it matches the comment and the way the field is used. I'm not changing the type, the logic or the comment.

The field is private, so the rename only has to cover its three uses in this class: the increment, the decrement and the text assignment. Since it is not serialized or public, Unity inspector data should probably not depend on its name, but I'll confirm that nothing else refers to it. No behaviour changes, so a test only needs to confirm that re.text still goes up by one after a pass and back down after Re2.